Two problems show up in the workshop screens. In the work-order search, when a user clicks on an order in the results grid and presses Enter, the order does not open. The keyboard seems to stay with the search box the user typed in before, so Enter does nothing useful. A click on the grid should move the keyboard to it, so that click plus Enter opens that order. On the deliveries tab of an open order, the product code and quantity columns come out too narrow and their values are cut off. Both should always be shown in full.

Today in the order search, the user types a plate into `txtBusqueda`, runs `cmdBuscar`, and clicks a row in `grdOrdenes`. The click selects the row, but focus probably stays on the text box. The Enter that follows is then handled as a key in the search box, not as "open the active row", so the order never opens. A user expects a click to hand the grid the keyboard, as a normal grid does. So the fix is on the grid side: on a mouse click, the grid has to take focus before the key arrives. Opening the order on a single click would be wrong, because it would break browsing the results.

On the deliveries tab, `grdDetalle_Entregas` uses a row layout. Its column widths there are probably worked out in a way that ignores the width of the text in `codigoproducto` and `cantidad`, so those cells get clipped. The wanted rule is simple and measurable: every formatted value in those columns fits its column width when measured with the grid's font. I would size from what the grid will actually render, not pick fixed pixel numbers, because fixed numbers break with other fonts or longer codes.

Both fixes live outside this test file, probably in the shared grid wrapper, since other screens use the same grid control and click behaviour. I still need to check whether changing focus on click breaks screens that rely on the old focus staying put. I also need to check whether the width rule touches other row-layout grids that should keep their set widths.

For the tests, I need a real open order with detail lines. I add an `Orden` helper. It creates a customer and vehicle for a fresh plate and inserts a `taller.ordentrabajo` row with estado 2 and tipoorden 'S'. It then adds two products with six-character codes, each with a detail line of quantity 12. Building the codes from `Unico` keeps runs from clashing.

The first test, `ClicYEnterAbreLaOrden`, matches what the user does. It sets the search option to index 5, types the plate, runs the search, and then puts focus back on `txtBusqueda` on purpose, so that only the click can move it. Next it clicks the `ordentrabajoid` cell of the order and presses Enter. It checks that no dialogs recorded errors and that the search form is disposed. It also checks that exactly one `frmOrden_Trabajo` MDI child is open and shows the right `txtOrdenTrabajoID`.

The second test, `EntregasMuestranCodigoYCantidad`, loads the order with `RecuperarOrdenTrabajo`, opens it in the main form, and selects the "entregas" tab. It then waits so layout can settle, and reads the rendered view of the deliveries grid. For each row in both columns, it measures the formatted text with `TextRenderer.MeasureText` against the column width. On failure, the message shows the column, the text, the measured width and the actual width, so a regression can be diagnosed right away. Measuring `FormattedValue` rather than the raw value matters, because the quantity may carry a format that makes it wider.